The leaderboard game tests repeat the same pause/resume clock check and the same exit-and-open-leaderboard-page check in each game's test, varying only names. That duplication makes the suites hard to keep consistent, and some resume checks are weaker than others. The same checks should be shared, so every game is held to them uniformly.

In the Milky Way test, the body pauses with "MWGameScript PauseGame", reads "timeText", waits 3, and checks that only "pauseScreen" shows and the time is frozen. It then resumes and checks that the time moved. It never checks that the pause screen went away, whereas the Catch and Milk Checkers variants do assert the game screen is back. After that it runs Home, exitBtm and ShowLeaderBoard in one go and asserts the LoadLevel and OpenURL lines. The same block, with different button names, clock field and pause screen, is repeated across the sibling tests. I'll put two helpers on the shared base class. One is a pause helper that takes the pause and resume commands, the clock, the paused screen and the screens. It also asserts that the paused screen no longer shows, which gives every game the stronger check.

The other helper takes exit, board and the expected page line, since some games say OpenURL and one uses ExternalEval. The exit should come after Home and the main-menu assertion, not in the same Run. That way the menu check observes Home alone, before exit loads another level. The CalroriaMainApp line is common to all of them, so it stays in the helper. Each per-game test then passes only its own names.